Every time a user creates or edits a source nature from nomenclature management, a SourceNatureEditor dialog is opened modally and then left for the garbage collector. Window handles and other resources accumulate over a long session. Each editor window should be released as soon as it closes. This must hold on every exit path, and the visible behaviour and return values must not change.

Both MakeNewEntity and ShowEntityEditor construct a SourceNatureEditor, call LoadData, and show it with ShowDialog. Neither one disposes the form afterwards. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. MakeNewEntity also has two exits: the Get lookup when the result is DialogResult.OK, and returning null otherwise. Any cleanup has to cover both exits, and also the case where LoadData or ShowDialog throws.

I'll wrap each editor in a using block. That disposes on every exit, including the early return and exceptions, so I don't need an explicit Dispose call on each branch or a try/finally. Reading the entity through EntityManager.INSTANCE.Get inside the block is fine, because it does not touch the form. Nothing else in this file needs to change. A test should confirm that MakeNewEntity still returns the stored entity on OK and null on cancel, and that the editor is disposed in both cases.